When a list or document is printed from the print-list info dialog, the spooler job gets its name from the page header (PageHead). The card dialog uses Key, and the preview uses yet another member. Jobs therefore show up in the printer queue with inconsistent, header-style names. The partial-print warning also appears without a proper caption. The wanted outcome is that every print path names its job the same way, and that the dialog's messages carry the "V+liste / V+test drucken" title. Users can then recognise their jobs and warnings.

Today pdocList_BeginPrint sets pdocList.DocumentName from mPrintList.PageHead or mPrintDoc.PageHead, depending on meintTask. A page header is text meant to be printed on the page, not a queue label. The related print paths each pick something different: frmPrintCardInfo uses mPrintCard.Key and frmPreview uses mstrDocumentName. I want one member, DocumentName(mAct, mSelection), on each print class. The info dialog then calls it for both PrintList and PrintDoc, and the card dialog and the preview switch over to it as well. The call sites in the other forms have to change with this one. The print classes themselves need the DocumentName member, which I still have to check or add. The Case Else branch that calls UnexpectedCase stays as it is.

The second point is the warning about swallowed entries. MsgBoxNormal is currently called with only the text and MsgBoxStyle.Exclamation. I pass Ty("V+liste / V+test drucken§07124§") as the caption. Ty with the form and tooltip also gets this string, so the dialog itself carries the same title; that is the same text uctPrintList already uses. The clsProgress constructor now takes two more booleans, True and False. I probably need to confirm in clsProgress what they mean and that this dialog wants these values.

A test should pin down that a PrintList job and a PrintDoc job started from this dialog get the DocumentName text in the queue, not the page header. Both menuTask values should be covered. The swallowed-entries warning should show the new caption. Counting-only runs still pass through BeginPrint, so their name should be checked too.